The generated game serializer's guild code does not build cleanly, or builds against the wrong types. Its guild status and response-code handling uses the bare names GuildStatus and GuildResponseCode. The message properties it reads and writes are typed as the Protos enums. The serializer should compare, assign and report errors against exactly those Protos enums, so that guild settings messages and ChangeSettingsResponse always use the message contracts' own types. The wire format and mapping must stay as they are: Closed omitted, response code always written, unknown values rejected.

Today the guild status writer reads the message's Status into a local and skips field 4 when it equals Closed. Otherwise it writes a varint header and then runs a chain of comparisons against None, Open, InviteOnly and Closed, throwing an enum exception for anything else. The reader does the reverse. It reads an Int32, maps 0 through 3 by hand and rejects other values. The ChangeSettingsResponse code works the same way with a much longer chain from Ok to Banned. Every one of those comparisons, every assignment and every typeof passed to ThrowEnumException uses the bare names GuildStatus and GuildResponseCode.

The trouble is name resolution. The serializer class sits outside the Protos namespace. One line already spells out Protos.GuildResponseCode for the value taken from message.ResponseCode, and target4.Status and target.ResponseCode are typed by the Protos message classes. So the bare names either do not resolve at all, or they probably resolve to some other type of the same name elsewhere in the project. In the first case the build fails. In the second, the locals and comparisons sit on a different enum than the property, which at best fails to convert and at worst compiles with mismatched semantics. The typeof in the reader's error path would also name the wrong type in the exception.

I want every reference to say Protos.GuildStatus and Protos.GuildResponseCode. I could add a using directive or an alias at the top of the file instead. But the file already qualifies other types inline, such as Protos.ChangeSettingsResponse and Protos.GuildResponseCode. A using could also reintroduce ambiguity if another GuildStatus remains visible. Explicit qualification is local, matches the surrounding style and leaves no room for the compiler to pick a different type.

The member names this code uses must exist on the Protos enums. For status that is None, Open, InviteOnly and Closed. For response codes it is Ok, Error, NameTaken and the rest through Banned. The enum definitions are gaining alias members under the names the serializer uses for several other enums, so these guild names probably need the same treatment. That still needs a look. Aliases bring a subtle risk: two names with the same underlying value compare equal. In these if-chains, the first matching comparison decides the branch. If any two of the twenty-one response names collapsed to one value, one of them could never be reached on its own. I will check that the values stay distinct. Another serializer file is also swapping NameTaken and GuildNotFound for other member names, so I should check how those names are defined on the enum this file now targets.

Behaviour must not move. Closed stays the omitted status and None still writes field 4 with value 0. A missing field 4 still leaves Status untouched. The response code is still written even for Ok. The reader still throws for wire values outside 0..3 and 0..20, with the fallback assignment only keeping the local definitely assigned. Only the type the code binds to changes.

A test should round-trip every status and every response code through the serializer and compare the results. It should check that a Closed status produces no field 4 and that None produces a field 4 holding 0. It should also check that a ChangeSettingsResponse with Ok still carries field 1. Out-of-range wire values should throw, and the exception should name the Protos enum type.